The UserDataType enum that NetworkConnector uses to key saved player data names its primary weapon entry in lowerCamelCase. Every other entry is PascalCase. The entry should follow the same convention, and the enum should be clearly documented, so call sites read consistently and nobody trips over the odd casing.

NetworkConnector switches on UserDataType in two places. One returns the data to save: player stats from UserManager, and primary or secondary weapon data from WeaponManager.GetUserSaveData(true/false). The other maps each UserDataType to a matching member of the similarly named `userDataType`. Only the primary weapon case uses `primaryWeapon`, while Stats, SecondaryWeapon and the others are PascalCase. The target member `userDataType.PrimaryWeapon` is already PascalCase, so the local enum is the odd one out. I'll rename the member to PrimaryWeapon rather than add an alias. An alias would leave two names for one value and keep the inconsistency alive.

I'll give UserDataType a short summary saying it holds the keys NetworkConnector saves. Every other reference to `primaryWeapon` in the project needs updating too; the compiler will flag them.

Renaming a member doesn't change its numeric value. However, if anything persists these values by name, such as string keys or JSON, existing saves could break. That still needs a look. The member order should also stay the same, so any integer-based storage keeps resolving correctly.

A test should check that both switches map PrimaryWeapon to the primary-weapon data and enum. It should also cover every other member.